A cloak that comes from somewhere other than the hunter's own dive, such as an item or a shrine, is not handled like the dive's cloak. It should be counted as one cloak, and when it ends it should grant the post-cloak damage buff, just as the dive's cloak does.

In ZeroController's per-frame check, a cloak that arrives without going through Cloak() is caught by the test cloaked && !wasCloaked, which bumps CloakSequence. That branch never sets wasCloaked, so it probably does not stay set for an outside cloak. Each frame of the cloak then looks new and bumps the count again. The later wasCloaked && !cloaked check never sees the cloak end, so EndCloak, and with it the dive damage buff, never arrives. Setting wasCloaked inside that same branch is the smallest fix. It reuses the existing EndCloak path rather than adding a second way to detect when the cloak ends.

The dive test already covers the self-cast cloak, so I am extending it. Afterwards I clear HunterKit.DiveDamageBuff so a leftover buff cannot satisfy the assertion. Then I add RoR2Content.Buffs.Cloak directly for 0.5 seconds and tick 60. The test must pin two things: CloakSequence rises by exactly one, not once per frame, and the damage buff is present again after the cloak lapses.